The test classes each keep their own private copy of the same helper. It counts the grid's display rows of a given kind, such as captions or nested records. The copies can drift apart. The row-counting check should live in one shared place that every test uses, so the grid assertions behave the same way in each test class.

BrowseTests defines a static Count(Driver, MainForm, DisplayElementKind). It runs on the form's thread through d.On and filters Driver.Grid(main).Table.DisplayElements by Kind. Another test class has a byte-for-byte identical static Count. Driver already owns On and Grid, so the natural home is an instance method on Driver, CountRows(main, kind). Then callers write d.CountRows(main, kind) instead of passing the driver in. I could move the static into a shared test base class instead, but the tests don't share a base, and Driver is what every test already holds. I keep the body the same: marshalled through On, counting matching display elements, no caching. That way the counts stay live after menu actions like "Expand All" and "Collapse All".

I delete both private copies and switch every call site. In BrowseTests those are the Caption and NestedRecord checks around expand and collapse. In the other class it is the nested-record check. While I'm in that other class, its server log assertion becomes a Driver.Until wait, because the log entry may show up after the assert runs. The existing expectations (8 captions, 13 nested records, 0 after collapse, 3 nested records) should pass unchanged. That confirms the shared helper behaves the same as the old copies.